The directory check in the file-watcher model interface names its second result HasWarning, but the implementation returns false there when a folder cannot be monitored, so anyone reading the name gets the meaning backwards. The token check returns an unnamed pair. The folder-row presenter needs both results with names that say what they mean, so it shows warnings at the right time.

Today ValidateDirectoryConfiguration returns (IsValid, HasWarning). The implementation returns (true, false) when UnauthorizedAccessException stops it from watching the folder, and (true, true) otherwise. So the second value is really "the folder can be monitored". A caller who trusts the HasWarning name would hide the warning in exactly the case that needs it. ValidateTokenAsync returns a bare (bool, ICollection<TargetEntry>), so callers fall back on Item1 and Item2. I am renaming the elements instead of flipping the returned values. The values are already right, and tuple element names only matter at compile time, so the implementation keeps its literal returns unchanged.

Callers that read .HasWarning will stop compiling and need updating. I still need to find them. I am also making the implementation treat PlatformNotSupportedException as "monitored", so it returns (true, true). A test should pin down that an unauthorized folder gives isValid true and isMonitored false, so the row shows its directory warning.